The monster gold boost button shows for players who are still in the prefix tutorial, which is early and confusing. It should stay hidden until that tutorial ends. It should appear at once when the tutorial finishes, and also on any later load of a save that is past it.

Right now the game never decides when the monster gold boost button is visible. At start-up, after `LoadTutorial()`, nothing toggles it. `EndOfPrefixTutorial()` only calls `DisplayAchievementButton(true)`. The achievement button already follows the end of the prefix tutorial, so the boost button should be gated the same way. `StageManagerUI` probably already has a `DisplayMonsterGoldBoostButton` method, but I still need to look at it and at the button's default active state in the scene.

Two moments matter. At start-up, once `LoadTutorial()` has restored `m_currStep`, I set the visibility from `m_currStep == TUTORIAL_PREFIX_STEP.EndOfPrefixTutorial`. That makes both fresh and resumed saves correct. Then in `EndOfPrefixTutorial()` I show the button directly, so it appears as soon as the tutorial finishes. This relies on `EndOfPrefixTutorial` really being the final step value; if any step comes after it, an equality check would hide the button again, so I'll confirm that.

A test should check that the button is hidden on a new save, visible after `StartPastTheTutorial`, and visible after reloading such a save.